The screen-fitting scripts cast both operands of every division to float, which adds noise. Only one cast is needed for float division. The cleanup should remove the extra casts and keep the aspect and scale results exactly as they are now.

In FItToScreenSizeOnly.Start, both targetAspect and screenAspect are computed by dividing two values that are each cast to float. The same pattern appears in the screenRatio branches. In C#, casting the left operand to float already promotes the right operand to float, so the second cast is redundant. I keep the cast on the numerator because removing that one would turn the expression into integer division. That would truncate the aspect to zero or one and break the letterbox/pillarbox comparison. The comparison itself, screenAspect > targetAspect, does not change, and neither does the sizeDelta scaling.

The same cleanup belongs in FitToScreen, which is nearly identical code. It also belongs in ResultByCharacterManager's screenScale calculation and in its digit-splitting code, which has (int) casts on expressions that are probably already int. Those digit casts need a quick check that num and count really are int before I drop them. A test should confirm that screenRatio is unchanged for a taller-than-target resolution and for a wider-than-target resolution.